The menu forgets audio settings when the menu scene is reloaded. After music is switched off and the player goes into a level and comes back, the music toggle and the playing menu music no longer match the saved setting. Separately, the trap shop has no help button and no link to the gem shop. The menu job tests should cover both problems.

MenuSplash has no Start today. When the scene reloads, toogle_Music and toogle_Audio keep their default visual state, and audioSource plays even if GeneralConfig.allowMusic is false. I will add a Start that sets both toggles from GeneralConfig and mutes audioSource when music is off. Doing this in Start, and not only in the click handlers, also covers returning from another scene. In the options test, I will switch the music off, click BtnPlay, wait, click BtnBack and wait again. The test then asserts that MusicToggle/Off is shown and that the AudioSource on MenuSplash is muted. This pins the restore behaviour, not just the toggle click.

The host wiring now builds BtnHelp and BtnGemShop on the trap shop window, wired to OnClickHelp and OnClickGemShop. Those handlers probably already exist on the shop script, but that still needs a check. The trap shop test should click TrapShop/BtnHelp and expect TrapTip1 to appear. It should then click TrapShop/BtnGemShop, wait briefly, and expect GemShop to be shown.